The code that stretches a loaded image to the display's size is hard to trust: its destination and source rectangles are named the opposite way round from how they are used. It should plainly read as "fill the display with the whole image", behaving as before.

Right now the code builds destrect1 from the bitmap's size and srcrect1 from the display-sized dst bitmap. It then passes srcrect1 as the destination and destrect1 as the source to the DrawImage overload that takes a GraphicsUnit. The result is correct: the whole bitmap1 is stretched into the full iSirinaDispleja by iVisinaDispleja area. But anyone reading the names would think source and destination are swapped and might "fix" it into a real bug. Renaming the two rectangles would help. Dropping them entirely and using the overload that takes x, y, width and height is simpler, because that overload always draws the whole image into the given box.

NearestNeighbor interpolation stays as it is, and so do the BW conversion that follows and the non-proportional stretch the comment describes. I still need to check whether destrect1 and srcrect1 are declared elsewhere in the method and used later. If they are not, their declarations can go. A test should load a bitmap whose size differs from the display, in both a smaller and a larger case. It should confirm the output is display-sized and that the corner pixels map to the image's corners.